The error handling in NGCWCFWebPvPRank, and in the sibling web request classes, is cluttered with casts nobody needs: an int cast on ErrorCode and an explicit upcast of this to FLWCFWeb. This should be tidied so the calls read plainly and match the NGCWCFWebMapStory* classes, which already pass webData.ErrorCode without a cast, with no change in behaviour.

When the response payload carries an error, the PvP rank handler calls NGCErrorCodeMgr.Instance.Process((int)webdata_.ErrorCode, (FLWCFWeb)this). When there is no usable payload, it passes the UNKNOWN enum value cast to int. The class already derives from FLWCFWeb, so the upcast of this adds nothing. The map story handlers pass webData.ErrorCode uncast, so ErrorCode is probably already a type that Process accepts and the int cast is also redundant. I'm removing both casts in the error branch. In the fallback branch I'm removing only the this cast and keeping the cast on UNKNOWN, because that value is an enum and most likely needs the explicit conversion.

One thing to check is whether Process has more than one overload. If it does, dropping a cast could change which one binds. Nothing should change at runtime. I'll apply the same cleanup to the other PvP, post and map handlers and to the NGCItemEquip casts in the item handlers. The test is that the project compiles and error codes still reach Process unchanged.